Pooled enemies misbehave after reuse. When one is destroyed on the positive side, it can fly off in whatever direction it was last thrown, not the default. Deactivated pooled objects also stay subscribed to game pause events. Reused objects should behave like fresh ones.

When an enemy is destroyed, the code compares a dot product against ±2. Below -2 it sets destroyedDirection.x and destroyedRotation.z to the negated start values, and in the ±2 band it flips a coin. Above +2 it leaves both fields untouched. Because the object is pooled, those fields may still hold a flipped sign from an earlier death, so the "keep" case is not deterministic. I first reset both fields to destroyedDirectionStart.x and destroyedRotationStart.z, and then let the existing branches override them. That is simpler than adding an else branch, and it also gives the coin-toss path a known starting point. I also update the comment so it matches this behaviour.

In CollidableDeactivation I unsubscribe GamePaused from GameManager.instance.OnPauseGame. The subscription is probably added again on activation, so without this, handlers pile up across reuses, and deactivated objects still react to pause. I still need to check where it subscribes, so that adds and removes are balanced and removing a handler that was never added does no harm. A test should destroy a pooled enemy on the negative side, reuse it, destroy it on the positive side, and assert the start signs. It should also pause after several reuse cycles and check that GamePaused runs only once per active object.